Some multiplayer paths break. When the branch that sets gameStarted runs, the room stays joinable and the game never actually starts. Players spawned during the tutorial don't end up under the tutorial manager. Offline remote calls with null arguments throw. These should all work.

In the else branch around line 650, the code sets gameStarted to true and clears roomName with a "Deny Join Room" comment. It never locks the room or calls StartGame, so the flag says the game has begun while nothing has been kicked off and the room is still open. I'll call LockRoom() and StartGame() before setting the flag, which matches what the comment intends. In the player-spawn code, the tutorial branch reparents myPlayer rather than p, the object just created. That is probably wrong for any non-local player and could even hit a null. In offline mode, the call to HandleNCC converts each argument with ToString. That throws on a null array or a null element, so I'll use an empty array and empty strings in those cases.

Elsewhere, the client needs a no-op handler registered for MasterClientSwitched so that message is ignored cleanly. Tests should check three things. First, that this path locks the room and starts the game. Second, that tutorial spawns parent the new player. Third, that offline calls with null arguments reach HandleNCC without throwing.